The shared enums carry duplicate alias names next to their real members. `enmPermissionRole` has None, Owner, Trip_Reader, Collaborator, Pruvodce and similar aliases, `enmObjectType` has Trip, and `enmNotificationType` has Information and alert. Several names map to one value, so code and tests name the same role inconsistently. We want one canonical name per value, used everywhere.

In the trip page, `CanJoin` checks the role with the pattern `enmPermissionRole.None or enmPermissionRole.Trip_ConfirmedPassiveCompanion`. The offline-save handler raises `enmNotificationType.Information`. Both are aliases: None equals prNone, and Information equals Info. Other places use still other aliases for the same values, such as Collaborator, Trip_Editor and Editor for prEditor. Reading which roles a check covers gets confusing. I'm deleting the alias members from the enums, not keeping them marked obsolete, so that only one spelling can compile. Every use has to move to the canonical member: prNone, prOwner, prEditor, prVisitor, prInvited, otTrip, Info and Warning.

Values don't change. None was already prNone, and Information was already Info. So `CanJoin` and the notification behave exactly as before. Trip_ConfirmedPassiveCompanion is a real member and stays as it is. The other files that use aliases need the same rename, including the join test, which should now assert prVisitor. The build will flag any use I miss. The existing tests should pin down that joining and offline saving behave the same as before.